The AD explorer has several small faults. A node that has already been expanded gets enumerated again when it is revisited. After the root is switched to a new domain, its stored path seems to carry a doubled "LDAP://" prefix. The object-count message shows nothing at all when the count is zero. Exporting "computers" also returns servers, and global groups cannot be exported as their own category.

Each node should be enumerated only once. The new root path should be usable. A zero count should read "0". Computer and global-group exports should return only those objects.

When a node expands, or when the user picks refresh, the code reads the node's Tag into an ADProps with CType, calls GetChildEntries and sets ADP.Enumerated = True. If ADProps is a Structure, which seems likely, CType gives back a copy. The flag then never reaches the Tag, so the next expand enumerates the node again. The matching frmMain code already writes myData back into CurrentNode.Tag, so I will write ADP back in both places here too. Writing it back is harmless even if ADProps turns out to be a class. I still need to check whether any other handler uses the same read-modify-forget pattern.

When the root changes, the display text strips "LDAP://" from newPath. That suggests newPath already carries the prefix, and prepending it again makes a path that binds to nothing. I will store newPath as it is. I should still trace where newPath is built, to confirm it always has the prefix and never arrives bare.

The count message formats with "#,###". Every digit in that format is optional, so a count of 0 comes out as an empty string. "#,##0" keeps the thousands separator and forces one digit, so 0 shows as "0" and 12345 still shows as "12,345". frmMain has the same fault, so its count message needs the same fix.

In the export filter chain, Computer has no branch of its own, so it falls to the Else. I need to look at what that Else does, but it plainly does not leave servers out. I will give Computer the inverse of the Server filter: objectClass=computer and not operatingSystem=*Server*. One edge case: a computer with no operatingSystem value at all fails *Server*, so the negation keeps it. That seems acceptable for workstations. For GlobalGroup I will use objectClass=group with the bitwise-AND matching rule 1.2.840.113556.1.4.803 on groupType with value 2, which is the global-scope bit. frmMain needs the same branch. Tests should check four things: a second expand does not call GetChildEntries again, the root's ADPath has a single prefix, a zero count reads "0", and the Computer and GlobalGroup exports build the expected filter strings.